The Estatus_Actividades_Evento Web API controller has no delete action, so clients cannot remove a record by id through the API, even though other catalog controllers are being given one. Authorized clients need to be able to delete a record with either DELETE or POST. The controller should return the service's result as JSON, and the attempt should be recorded in the SQL audit log whether it succeeds or fails.

Right now the controller exposes its other actions, with a PUT action after them, but nothing that calls `service.Delete`. The same gap is being closed across the sibling controllers (Tipo_de_Registro, MS_Dificultad_Platillos, Preferencias_Preparacion, Sustancias, Estatus_de_Pago), and I want this one to match them exactly. The existing actions here already log through `BitacoraHelper.GetBitacora` and `serviceBitacora.Insert`, so I follow that pattern instead of inventing a different logging path. The action is `Delete(int id)`, marked `Authorize`, `HttpDelete` and `HttpPost`. POST is there too, probably for clients that can't send DELETE. It starts with "-1" as the default result, converts the service's return value to a string, logs a DELETE entry for "sp_DelEstatus_Actividades_Evento" with the serialized id and a success flag, and returns 200 with the JSON formatter.

Only `ServiceException` is caught. In that case I log a failed entry with the exception message and return 500 with the message. Any other exception still propagates as it does elsewhere. While editing, I also drop the unused `Zalrimex.Web.WebAPI.Controllers` and `System.Web.Http.Cors` usings, as the sibling files do. It's worth checking that nothing else in the file depends on them. Tests should cover several things:
- A successful delete returns 200 with the service's value and inserts one success audit row.
- A `ServiceException` gives a 500, returns the message, and inserts one failed audit row.
- Unauthenticated calls are rejected.
- Both the DELETE and POST verbs route to the action.